The scoped UE data action handler cannot do its job yet. It has no way to be built with its transaction context, return data, target path, web client, desktop client, service config and desktop flag. It also does nothing when navigation reaches its priority-list entry, and its logger is never set up. When the entry runs, the handler should fetch the user's UE data and put it into the return data at the given path, replacing what was there. On desktop the data should come from the local desktop client, and otherwise from the UE data service. Until then, navigation steps that need fresh UE data see stale or missing data.

Right now the class holds fields for the transaction context, the FuegoData, the data root path, the web client, the desktop client, the service config and an isDesktop flag. It also has the method that builds a new UE data client on each call with UTF-8 as the charset. Nothing sets those fields, though, the static log is never given a value, and there is no handleAction, so the handler can't be wired in or run. I'll add a static initializer for the slf4j logger and a constructor that takes all seven values. Then handleAction picks the source from isDesktop. The desktop path parses the string from desktopUeDataClient.loadUeData(). The service path calls getByTaxReturnEntityKeyV3 with the transaction context, blocks on it, and hands the CtdsResponseData to the existing response parsing, which is probably parseResponseDocument in this class. The resulting node then goes into fuegoData at dataRootPath through DataUtils.setPathValue. The entry's args are not read.

I'm making this a plain synchronous handleAction rather than an AsyncActionHandler. An async handler's default handleAction does nothing and relies on the navigation flow calling handleAsyncAction, and this step only needs a value before navigation goes on, so blocking here is simpler. I also won't reuse ContextFactory.getJson for the desktop text. That helper returns null on bad JSON, which would silently put null into the return data. I want empty or null text to become an empty object node, and text that is not JSON to throw through toParseException, which probably already exists for the service path.

Tests should cover several cases. A desktop client returning an empty string should leave an empty object at the path. Valid JSON should be stored as its tree, and malformed JSON should raise the parse exception. With isDesktop false, the service should be called with the transaction context and its parsed result stored. A value that was already at the path should be replaced. Callers still need a look to make sure they pass the right dataRootPath for the primary return type.